A few parts of this class are harder to read than they need to be, and I'd like them tidied up without changing what they do. The file reader keeps the position of the `=` sign in a type that forces a cast at every use. In `AdjustNumericFormat`, a variable called `prefix` actually holds the number part, next to a separate suffix. The chart code counts shown curves in a variable named `j1`. There are also some two-step declarations and redundant casts. File loading, number formatting and chart output should behave exactly as they do now.

In the file reader, `idx` is declared as `long`, but it only ever receives the result of `sreadout.IndexOf("=")`, which is an `int`. Every later substring use then casts it back with `(int)idx`. That happens in the name/value split for the `C1`-style settings and again in the graph-point section, where each `x=y` line is cut into two substrings. Making `idx` an `int` removes all those casts. The comparison with `-1` and the substring arithmetic stay identical, because the value never goes outside the `int` range anyway.

`AdjustNumericFormat` is the worst case for naming. Its working string is called `prefix`, but it holds the numeric body of the value. The engineering letter (k, M, m, u, p and so on) is pulled out into `suffix`, and that letter is the thing an engineer would actually call the prefix. Reading the trailing-zero logic with that name is confusing. I'll rename the variable to `number` throughout, including the comment about a dot never being first or last. The control flow stays exactly as it is: empty becomes "1", zero becomes "1" unless `tolerance` is set, the suffix is stripped, a leading dot gets a "0", a trailing dot is dropped, leading zeros are trimmed while keeping "0." intact, trailing zeros after the point are trimmed, and the suffix is reattached. I'm deliberately not restructuring the loops, even though the `i` counters are only used as repeat guards. A rename keeps the review trivial, and a rewrite would risk changing edge results.

The three validators each declare `data` as an empty string and then assign `inputString` on the next line. Declaring it with `inputString` directly is equivalent and shorter.

In the logarithmic sweep, `Math.Log10` is called with `(double)LFGlobals.Instance.FrequencyStart.Value` and the same for `FrequencyStop`. The cast is probably redundant because `Value` is probably already a `double`. I still need to check its declared type. If it were `decimal`, dropping the cast would not compile. If it were an integer type, the implicit conversion would give the same result. In the chart-drawing routine, `j1` counts how many curves are actually shown. It feeds `numSignals` and the check that shows min/max fields only when exactly one curve is present, so `shownSignals` says what it is.

Edge cases to watch: in `AdjustNumericFormat`, every occurrence has to be renamed consistently, including the two places that reassign from `inputString.Substring`. A missed one would compile against nothing and fail, so the compiler guards that. In the reader, the graph-point branch relies on `idx` from the same `IndexOf` call. Nothing else in this class should depend on `idx` being `long`, but I'll search the method to be sure.

For tests, I want `AdjustNumericFormat` pinned down before and after: "" and "0p" give "1"; "0005" gives "5"; "0.5" stays; ".5" becomes "0.5"; "1.500" becomes "1.5"; "2.0" becomes "2"; "10k" keeps its suffix; and zero with `tolerance` set is not replaced. Loading a saved file with `C1=`-style settings and negative graph points should fill `values`, `chart_x` and `chart_y` exactly as before. Drawing a chart with one visible curve versus several should give the same `numSignals` text and min/max visibility.